Clean up the data-provider security code so it reads more directly. Several methods store a value in a throwaway local only to return it on the next line. Some locals and fields also have meaningless names. Behaviour must stay exactly the same.

The default command timeout getter takes _defaultCommandTimeoutLock, copies _defaultCommandTimeout into a local named result, and returns that local. The permission check that runs the OMEssentials query calls ExecuteScalar, passes the value through Convert.ToBoolean with the invariant culture, stores it in result, and then returns it. Neither local adds clarity, so I return the expressions directly. The return still happens inside the lock, so the read of the field stays guarded. The comment about mapping the bit to true or false stays where it is.

The same pattern shows up in the RSA encrypt and decrypt helpers and in the device query validator. There I also give names that say what they hold to the unclear _pattern01, _pattern02, tmp and foo. These are pure refactors, so the only thing a test needs to confirm is that existing results are unchanged, for example the permission query still yields true for 1 and false for 0.